The link-target archive entry type exposes members with meaningless names (nrk, jkb, jkc), so callers cannot tell what they do without reading the bodies. They should have descriptive names that say what they report or build, as the search settings are also getting, so the code stays readable.

ArchiveEntry holds a private _basePath. The property nrk reports whether that path is non-empty, meaning the target's drive is known. The static jkb builds an entry from a link target path. The static jkc returns an entry's _basePath, which is the key under which a slow drive is marked. The doc comments already say all of this, but the names don't, so I'll name each member after its comment: HasBasePath, FromPath and GetBasePath. I'll leave GetBasePath as a static taking the entry, not an instance property, so callers only need a rename and keep the same shape.

Behaviour stays the same, since only names change. Every caller of nrk, jkb and jkc elsewhere in the project still needs updating, and I'll search for them because the short names could clash with unrelated members. The compiler will catch any caller I miss. No new test is needed beyond the existing build and test suite passing unchanged.